Sending the NF-e by e-mail for a sale fails or goes out incomplete in some common cases. When the sale has no confirmed protocol with a number, for example a contingency emission still waiting on Sefaz, no protocol is found. When the sale has a registered customer whose record has no e-mail, the address typed for that sale is ignored and there is no recipient. The mail client and message objects are also never released after sending. The NF-e should still reach the customer in these cases, and repeated sends should not leave mail resources open.

The e-mail routine first looks up the protocol by taking the first entry in VendasNFeProtocolos that is Confirmado and has a non-empty NumeroProcoloco. If nothing matches, vendaProtocolo stays null. That is probably the normal state for a contingency sale (TipoEmissaoNFe == 9), which has not been confirmed by Sefaz yet. Whatever later depends on the protocol then has nothing to work with. I'll keep the strict match as the first choice and fall back to the first unconfirmed protocol using a null-coalescing second lookup. That way confirmed data always wins, and a pending one is used only when nothing better exists. If the list has no unconfirmed entry either, the result is still null, as before. I still need to check how the later steps handle a null or an unconfirmed protocol.

For the recipient, the chain is: an explicit cliEmail first, then venda.Cliente.Email whenever a Cliente exists, then venda.EmailCliente only when CnpjCpfCliente is set. Having a Cliente stops the chain, so an empty Cliente.Email wins over a valid EmailCliente. I don't want to reorder the branches, because a cadastro address should still come first. Inside the Cliente branch I'll use Cliente.Email when it is not IsEmpty(), and otherwise use venda.EmailCliente. If both are empty, the recipient is still empty, the same as today.

In the sending method, SmtpClient and MailMessage are locals declared inside the try. They are never disposed, while the file streams are closed in finally. MailMessage keeps its attachments open, and SmtpClient keeps its connection. I could wrap them in using blocks, but that would restructure the try and pull the object initializers apart. So I'll follow the existing pattern: declare both as null before the try, assign them inside it, and dispose each one in finally with a null check, after the streams are closed. The null checks cover failures during construction. This also means the variables change from var to explicitly typed declarations outside the try.

Tests should cover these cases. A sale with only an unconfirmed protocol should pick that protocol. A sale with both kinds should pick the confirmed one with a number. A Cliente with an empty Email plus EmailCliente set should send to EmailCliente, and a non-empty Cliente.Email should still take priority. Finally, a send that throws should still dispose the message and the client.